The page title in the Werkzeuge area sorts tools wrongly. The tool set has been reshaped: the agent tools are gone, and Offene Angaben, YouTube-Transkript, Text-to-Speech, Hostinger-Deploy and Suche-Test exist. The title should say "Tools" for those and "Einstellungen" for everything else.

The switch on SelectedWerkzeug that picks PageTitle still lists AgentMail, AgentSearch, AgentLocalSetup, AgentLocalSession and AgentLocalDoctor as the cases that yield "Tools". Everything else falls through to "Einstellungen". The WerkzeugTool members are changing alongside this: RagAnalytik becomes TokenRag elsewhere in the view model. So these agent names probably no longer exist, and the newer tools would wrongly be titled "Einstellungen". I am replacing the "Tools" arm with OffeneAngaben, YouTubeTranscript, TextToSpeech, HostingerDeploy and SucheTest. I am keeping the default arm as it is instead of listing the settings tools one by one, because new settings entries then need no change here.

Any member I do not list, including TokenRag, ends up as "Einstellungen". That grouping still needs checking against the navigation, where IsToolsNavActive and IsEinstellungenNavActive decide which section is highlighted. A test should select each of the five tools and assert PageTitle is "Tools", and select a settings tool and assert "Einstellungen".